The UI tests each carry their own private copy of the "pump messages until a condition holds" loop and of the recursive control finder. The copies have drifted apart: some give up after 15 seconds and others after 20. On a slow or busy build machine the shorter waits can time out even when nothing is wrong, which makes the tests flaky. I want all UI tests to use one shared waiting helper and one shared control finder, with a generous timeout of about a minute. That should make the tests reliable and keep their behaviour consistent.

Right now DocumentTests has a private PumpUntil that loops until a condition is true. On each pass it calls Application.DoEvents, sleeps 10 ms, and throws a TimeoutException after 15 seconds. MainFormTests has its own PumpUntil with a 20-second deadline. OperationsDocumentTests has one with 15 seconds. AiStandInFixture has a private Until with 20 seconds. MainFormTests and OperationsDocumentTests also each define an identical recursive All<T> that collects every descendant control of a given type. The loop bodies and the timeout message are the same in every copy, and only the deadlines differ.

The real problem is that the deadlines are short and inconsistent. A document that loads its content on a background queue and then marshals the result back can easily take longer than 15 seconds on a loaded CI agent. The test then fails with "The document did not reach the expected state." even though the code under test is fine. Having four copies also means any fix has to be made four times, and they will drift again.

There is already a shared static class, TestUiThread, which DocumentTests uses through Run. That is the natural home for the helpers, so I'll add a static Until and an All<T> there and delete the private copies. I considered only raising the numbers in each file, but that keeps the duplication that caused the drift. A base test class would also work, but it would force an inheritance change on classes that already implement IDisposable independently. The new Until keeps the same loop and message as the existing copies and uses a 60-second deadline, which is the same across every suite that switches to it. It has to stay on the UI thread and keep calling DoEvents, because the conditions read control state such as TreeView nodes and ListView items, which only update when messages are pumped. A wait that ran on a worker thread would not pump those messages and would not be safe for controls anyway.

Every call site needs updating: PumpUntil in DocumentTests, MainFormTests and OperationsDocumentTests, Until in AiStandInFixture, and the All<T> helpers in MainFormTests and OperationsDocumentTests. AiStandInFixture also has its own AllControls that returns every control rather than filtering by type. Its single caller can stay as it is for now. The uses in other files not listed here probably need the same treatment and still need a look.

No new behaviour needs a test of its own. The existing tests, such as text loading, the JSON tree, retry clicks, script saving, MDI window management and task queue status, exercise the helper directly. They should still pass, and a failure should now only occur after the longer deadline.